The course folder screen has three problems. If a file download fails after the user answers Yes to the prompt, it still tries to play an empty path. A template with a single column per row divides by zero when laying out folders. Opening a folder that has no subfolders leaves the previous/next page buttons showing. Each case should behave sensibly: no player opens, folders stack in one column, and the paging buttons are hidden.

When the user answers Yes to the download prompt, the code calls FileUtils.getResLocalPath(filePath, true) again and passes the result straight to FileUtils.playFile. A failed download returns "", so a player is probably opened on nothing. The fix is to play only when resPath is not empty. In the layout code, colspan is computed as (this.Width - 2*startLeft - colsize*foldWidth)/(colsize - 1). With colsize of 1 that divides by zero. One column has no gaps between columns, so I make colspan 0 in that case instead of trying to clamp the divisor. Every item then sits at startLeft.

The folder-listing branch only deals with subfolders when some exist. When there are none, btnPrevPage and btnNextPage keep whatever visibility the previous folder left them with. An else branch that hides both buttons fixes that.

The tests should cover three things. A leaf lesson folder should show btnNextPage as not visible. A rowsize-1 template should stack all 12 folders at Left 100. Answering Yes for a file whose host can't be reached should leave no CoursePicPlayForm open.